The first-hit wall selection command file spells out Revit API types inconsistently. Some places use the full Autodesk.Revit.DB prefix, and others use the short names the file already imports. The mix makes long parameter lists and small helper classes hard to read, and it hides which parts of the code actually differ. I want the file to use one short naming style for Revit types throughout. Nothing may change in behaviour, public signatures or logging. The file must still build cleanly, and every caller of the public helpers must keep working unchanged.

The file already relies on short Revit type names in many places. It uses ElementId.InvalidElementId, OfClass(typeof(Wall)).Cast<Wall>(), new XYZ(...) and lc.Curve as Line without any prefix. So the Autodesk.Revit.DB namespace is imported and resolves unambiguously for at least XYZ, Wall, ElementId and Line. Despite that, RunSideDiagnostic, SelectWallsForSide, ResolveAcceptedWalls, CountDimensionReferences, ValidatePassedSideVectors, SideAndOutwardDirectionAgree, ProjectToPlanXY, FormatVectorForLog and the nested result and candidate classes still write Autodesk.Revit.DB.Document, Autodesk.Revit.DB.XYZ and similar. The same line sometimes mixes both forms. One example is a qualified loop variable over a collector that casts to the short Wall.

This costs nothing at runtime; it is a readability problem. The signatures of the two public entry points are long enough that the prefix buries the parameter names. The helper classes FacadeParallelWall, PerpendicularCandidate, FirstHitCandidateEvaluation and FirstHitOwnerHit have eighteen XYZ fields, and each one carries the full namespace. Mixed forms also suggest, wrongly, that two different types might be involved.

I will drop the prefix everywhere and use the short names. I will not go the other way and qualify every usage, because the imported short form is already the dominant style in the unchanged code and matches how the rest of the method bodies read. I am also not adding a type alias. It would introduce a new name for readers to learn without solving anything the existing import doesn't already cover.

The real risk is name ambiguity. XYZ, Wall, ElementId and Line are proven safe by existing unqualified uses. Document, Dimension and Curve become unqualified for the first time, so I still need to check the file's using directives. Autodesk.Revit.Creation also defines a Document type, and a wildcard import of that namespace would make Document ambiguous and fail the build. Any WPF or drawing namespace could collide in the same way. I will look at the usings and compile to confirm. The fields declared as public Wall Wall in FacadeParallelWall and PerpendicularCandidate reuse the type name as the member name. C# resolves that case correctly, since the type lookup in the declaration still finds the Revit Wall, but it is worth noticing. ProjectToPlanXY still returns XYZ.Zero for a null point, and ResolveAcceptedWalls still collapses duplicates and drops unresolved ids. None of that logic is touched.

Nothing else should need to change. The public methods and the FirstHitWallSelectionResult fields keep exactly the same types; only the spelling differs. So callers in other files compile against identical signatures, and any reflection or serialization over those fields sees the same type names. Because the change is confined to type spelling in this one file, no call sites elsewhere need edits.

For verification, the essential check is a clean build against each Revit version the plugin targets, with no new ambiguity errors or warnings. Behaviour tests should pin down that nothing moved. SelectWallsForSide on a known plan should return the same accepted and candidate wall ids and the same diagnostic log text as before. CountDimensionReferences should still return 0 for an invalid id or a non-dimension element. ResolveAcceptedWalls should still skip missing ids and collapse duplicate ones.